The bound OnboardingRepository interface is internal, so code outside its binding assembly, including the tests, cannot name it or get a wrapped instance of it. It should be public, like the other bound interfaces, so consumers can use the onboarding flag directly.

Right now IOnboardingRepository is declared with no access modifier, so C# treats it as internal to its assembly. Its Register attribute points at an invoker type in Messenger.Widgets.Android.Shared, and every member uses the public binding shape, so the only thing out of line is the missing modifier. Probably any public binding that exposes this interface in a signature, such as something in the DI container, either fails with an inconsistent-accessibility error or has been worked around. Adding InternalsVisibleTo for the tests would hide that problem rather than fix it. The new paging interfaces and row classes are all declared public, and this interface should match them.

The fix is to mark the declaration public. I still need to check any other partial parts of IOnboardingRepository, because a part that states a different accessibility would conflict. The invoker can stay internal, since an internal class may implement a public interface. A test should reference IOnboardingRepository from the test assembly. It should also wrap a fresh handle through JObject.GetObject<IOnboardingRepository> and check that a non-null invoker comes back.